In the console debug commands, the eye omen handler and the half-boat omen handler each clamp their numeric argument twice. They clamp once when passing it to the omen's Play call and again when formatting the confirmation message. The eye width is clamped to 2–120 m. The half-boat side distance is clamped to 4–200 m with its sign kept. The duplicated expressions are easy to let drift apart, which would leave the printed message describing something other than what was actually played. Each command should clamp its value once and use that one value for both playback and the message.

In the eye branch, `w` is parsed from `a[3]` with invariant culture and falls back to 36 when it doesn't parse. The clamp to 2–120 then appears twice, once in the call to `EyeOmen.Play` and once in the interpolated `AddString`. The half-boat branch works the same way. `side` is parsed from `a[4]` with a default of 12. `Mathf.Sign(side) * Mathf.Clamp(Mathf.Abs(side), 4f, 200f)` is built inline for `HalfBoatOmen.Play`, and the message rebuilds `Mathf.Clamp(Mathf.Abs(side), 4f, 200f)` on its own. The port/starboard wording tests the raw `side < 0`. Nothing is broken yet. The risk is that someone changes one clamp and not the other, and the console then reports a value that was never used.

I'll make each branch compute the clamped value once. For the eye, I'll clamp directly where `w` is assigned, so the NaN-free fallback of 36 goes through the same clamp; it is already inside range anyway. For the half-boat, I'll reassign `side` to the signed, clamped value before the call, then read `Mathf.Abs(side)` and `side < 0` from it in the message. I could add separate locals for the clamped values instead. I don't, because then the raw variable would still be in scope and could be misused later. Reassigning keeps a single source of truth.

Edge cases for the half-boat: the sign is unchanged by clamping the magnitude, so `side < 0` gives the same port/starboard answer before and after reassignment. A zero input has `Mathf.Sign(0)` equal to 1 in Unity, which becomes 4 m to starboard. The existing behaviour does the same, and the message agrees since `side` is then positive. `depth` in the eye branch is left unclamped and NaN-aware, exactly as now, so I'm not touching it.

A test, or a quick check in the console, should confirm that the message matches what is played. `keel play eye 500` should play and report 120 m, and a junk width should give 36 m. `keel play pacer` (or whichever name the half-boat command uses) with -500 should report 200 m to port, and with 2 should report 4 m to starboard. Nothing outside these two branches should need to change.